Callers across the installer framework name the dialog directions and the script-run modes in many different ways, such as Next and Previous, or CreateNewEDV, Upgrade and Pre. Today only the canonical enum members exist, so that code does not compile against the framework. Those spellings should be accepted and should mean the same values as the canonical members.

GARRORIODialogDirection knows only Forward and Backward. The run-mode enum knows only PreUpdate, PostUpdate and Create. Dialogs and plugins, such as the new confirm page that implements StartDisplay and EndDisplay with a GARRORIODialogDirection, probably refer to these values under other names. Forwards, Next, Reverse and Previous are examples on the direction side. CreateNewEDV, CreateOnlyDatamartStruc, Upgrade, POSTUPDATE and Update are examples on the mode side.

I could rename every caller. That would mean touching many files, and some of them may be outside my control. Instead I am adding aliases as enum members with explicit values equal to the canonical ones. Each alias then compares equal to its canonical member and switches on values keep working. The aliases must follow the canonical members so Forward stays 0 and Create stays 2. The grouping is my reading of the callers: a first-time create or All maps to Create, structure-only, UPDATE, Upgrade and Pre map to PreUpdate, and the post-update names and Update map to PostUpdate. A few names are odd or unclear, such as Initated. Two things need care. Enum.ToString on an aliased value returns an arbitrary one of the matching names, so any code that prints or parses these names still needs a look. A switch that lists both an alias and its canonical member will not compile as a duplicate case. A test should check that each alias equals its intended canonical value.